The log dialog builds its diagnose text once in the constructor and again every time the error hint is set, so the work runs repeatedly before the dialog is even visible. The text should be built once, when the dialog is shown, and still include the hint the caller set.

Right now the constructor fills txtDiagnose from DiagnoseText, and the HinweisZumFehler setter stores the hint and then rebuilds the whole text. A normal caller creates the dialog, sets the hint, and then shows it. That means DiagnoseText runs at least twice, and the first result, built without the hint, is thrown away. DiagnoseText probably gathers logging details, so repeating it is wasted work. I could add a guard in the setter, but the simplest fix is to build the text in OnLoad. By then every property the caller sets before showing the form is in place, so DiagnoseText runs once with the final hint. The setter then only stores the value, still turning null into an empty string.

The edge case is a hint set after the form has loaded. The textbox would no longer update. I still need to check the callers, but they most likely set it before showing. A test should set HinweisZumFehler after construction, show the form, and check that the diagnose text contains the hint. It should also check that a null hint does not break the text.